The lookup that finds inspection team staff by parent, staff member and date does not work when the parent or staff value is given as "null". The query comes out as "= null" and never matches a row. Callers need those rows to be found.

The method builds its WHERE clause by gluing parentID and staffID straight in after "= ". The earlier checks let the literal string "null" through, so a caller can ask for staff with no parent. That produces "ParentID = null", which in SQL never matches, and the query returns nothing. The fix is to emit " IS NULL" when the value is "null" in any case, and keep " = value" otherwise. I do this inline per column, the same way the matching fix is being applied across the other model lookups, rather than adding a helper here.

The CreatedOn comparison and the ORDER BY EntryID stay as they are. A test should cover four inputs: parentID as "NULL" with a numeric staffID, the reverse, both null, and both numeric. The numeric case must still return the same rows it did before.